The update check hard-codes the download server address in two places: once for fetching the version log and once for downloading the new executable. If the server moves, a rebuild is needed. The address should be set in one place, in configuration, and still default to today's server.

Right now the update routine builds a WebRequest against a fixed address for VersionLog.txt. When the user answers Yes to the update prompt, it calls Process.Start with a second fixed address for AudioTube.exe. Both point into the same folder on the download server, so the base address is duplicated. Changing hosts means editing two literals and shipping a new build. I want both calls to draw on one application-scoped setting, updateURL, in the My settings class. Its default equals the current folder address, with a trailing slash, so existing installs keep working unchanged. Each call site then just appends the file name.

The trailing slash matters. A configured value without one would produce a broken path, so I document the setting as a folder address. The setting is read-only and application-scoped, which fits a deploy-time value. The settings designer or app.config entry probably needs a look to stay consistent. A test should confirm that the default yields the same two URLs as before, and that an overridden value changes both.